The premium market test checks the game log for exceptions by opening and reading the log file itself. This duplicates log-reading logic that the clan war job tests already have. The test should use the same shared way of reading the game's log, so there is only one place to maintain.

Right now the premium market test builds the path to log.txt under Application.persistentDataPath/Logs. It opens that file with a FileStream using FileShare.ReadWrite and a StreamReader, then asserts that "Exception: " does not match the contents. ClanWarJobTests already has a GameLog helper that builds the same path and uses the same shared-read StreamReader, but the helper is private. That leaves two copies that can drift apart, for example if the log location or the sharing mode changes.

I'll make GameLog internal and have this test call ClanWarJobTests.GameLog(). After that, this file no longer needs System.IO, so the using directive can go. Moving the helper into a separate utility class would also work, but widening its visibility is the smallest step and keeps the behaviour identical. The assertion and the "Exception: " pattern stay the same. Nothing new needs pinning down; the test just has to still fail when an exception appears in the log.